After switching to a different organisation in the mobile app, the department list still shows the departments of the organisation loaded first. The departments shown should always belong to the currently selected organisation, so users can't pick a department from the wrong organisation.

The provider caches `_departments` and only calls `DepartmentsGet` when the cache is null or empty. Nothing ties the cache to an organisation. Once a list is loaded, picking another organisation in `_organisationProvider` has no effect, and the stale list keeps coming back. I could clear the cache whenever the organisation changes, but that needs a change notification from `IOrganisationProvider` that I'd have to wire up, and it still needs a look. It's simpler to remember which organisation id the cache was filled for and reload when the current id differs. I'll move the `GetCurrentOrganisation` cast ahead of the check so the id can be compared.

I'll store the id as `object` and compare with `object.Equals`. That way I don't assume its type, and a null id on either side is handled. An empty list still forces a reload, as it does now. A test should switch organisations between two calls and expect the second list. It should also confirm that repeated calls for the same organisation hit the service only once.